The flow button management area has no page for editing a single button or adding a new one, so admins can list and delete buttons but cannot open one to change it. We need an edit page that, for an existing button id, shows that button's details. With no id, it should open a blank button whose sort order places it after the existing buttons.

The FlowButton controller has an index action and a Delete post guarded by ApiValidate with the "/flow/button/index" URL. There is nothing that returns a view for one button. Saving probably already goes through FlowDesign/SaveButton, so what is missing is a GET action that loads the model for the form. I'll read "buttonid" from the query, convert it with ToGuid, and call Business.FlowButton.Get. I'll use the same ApiValidate URL as the index so the permission check matches the listing page.

When no button is found, for example with an empty or unknown id, I build a new Model.FlowButton. Its Sort is the current maximum plus 5, or 5 when there are no buttons, which avoids calling Max on an empty list. The view still needs a look to confirm it renders Sort and the script text. A test should load a known button and check that its title and script appear, then load with an empty buttonid and check that the Sort input holds max+5.